Every time the cycle event screen opens, the cached performance coefficients for challenge, encore and event grow. The matching master rows are appended again on top of earlier visits. Each visit should leave only the current set's coefficients, so values aren't duplicated or mixed with rows from a previous set.

When the screen sets up, it reads performanceCoefficientSetId from mbrResCycleData and calls CachePerformanceCoeffientList. That method filters the HpMasterCyclePerformanceCoefficients master data by setId and sorts the rows into s_ChallengePerformanceCoefficients, s_EncorePerformanceCoefficients and s_EventPerformanceCoefficients. These lists are static, and nothing here empties them. They outlive the MonoBehaviour, so every revisit appends duplicates. If the set id changes between visits, old and new sets end up mixed.

The simplest fix is to clear all three lists at the top of the method, after building _pDataList and before the classification loop. That makes each call rebuild the cache from scratch. I'd rather not guard with an "already cached" check, because the set id can differ per visit. I also need to update the comment at the call site so it stops saying the lists are never cleared. A test should open the screen twice, once with the same set id and once with a different one, and check that each list holds exactly the current set's rows.